IsAtScreen ignores the camera name it is given and always looks up "BgCamera". It also throws when the requested camera is not active. Callers should get a result for the camera they asked for, and a missing camera should simply count as off screen. Separately, the text-width calculation should measure bold or italic text correctly.

Right now IsAtScreen hardcodes GlobalTool.GetCamera("BgCamera"), so the cameraName parameter is dead and every caller gets background-camera projection. The comment already notes that GetCamera returns null when no camera of that name is active and that WorldToScreenPoint then throws. I'll pass cameraName through and return false on null, which matches the function's meaning: an unrendered point is not on screen. I could throw a clearer exception instead, but that would push null handling onto every caller for a common, harmless state. Callers that relied on the "BgCamera" behaviour while passing a different name probably need a look. The note about points behind the camera stays as it is.

In the width loop, font.GetCharacterInfo is called with only the character and size, so advances come from the normal style. Passing text.fontStyle makes bold and italic widths accurate. If a character isn't in the font texture for that style, its advance may be zero; that is probably worth checking. Tests should cover an inactive camera name returning false, a named non-background camera being used, and a bold string measuring its own advances.